Resetting a tab-strip background fill currently takes two paths. A non-null default goes through the property setter, and a null default goes through a separate clearing helper. This branching is copied into every reset method across the docking renderer classes, so each new fill whose default may be null needs the same code again. I want one consistent reset behaviour for null and non-null defaults. It should keep the event hookup and change notification correct and be simple to repeat.

Right now ResetTabStripTabHotBackgroundFill, ResetTabStripTabSelectedUnfocusedBackgroundFill and ResetTabStripTabSelectedBackgroundFill each call their CreateDefault method. If the result is non-null they assign it through the property. Otherwise they call ClearFill on the backing field, because the setter refuses null. ClearFill only handles the null case: it unhooks NotifyPropertyChanged from the old fill, nulls the field and raises OnPropertyChanged, or returns if the field is already null. The setter is bypassed only half the time, and the same if/else is repeated in several files. The cleaner route is to widen ClearFill into a helper that takes the new value. It should unhook the old fill if there is one, store the value, hook the new one if it is non-null, and notify. Each reset then becomes a single call. Making the setter accept null would change the public contract, so I'm not doing that.

There are edge cases. Assigning the same instance, including null to null, should do nothing and raise nothing, which matches how ClearFill treats an already-null field. I still need to check that the setter does nothing beyond hooking and notifying, or the non-null path would lose that behaviour. Every remaining caller of ClearFill has to be moved over. A test should cover three things. A null default clears the fill and raises PropertyChanged exactly once. A non-null default forwards its own changes while the old fill no longer does. Resetting when the field already holds the default raises nothing.